The tests can run a statement against the helpdesk database, but they cannot read back what the database holds. I want a registration test to check that the stored password for a new user is no longer exactly the typed "12345", now that login compares passwords differently.

Right now the monitor branch of the navigator setup starts the `mariadb` client on `calnenor_helpdesk` with `-e` and waits for it to exit. Nothing is read from the process, so a test can change rows but never query them. I'll turn that call into one public static `Sql` method that takes a statement and returns what the client prints. The monitor path will go through it too, so there is a single way to reach the database.

For the result to be usable as a plain value, I pass `-N` so the client prints no column header, redirect standard output, and trim the trailing newline. I read the whole output before `WaitForExit`, so a large result cannot fill the pipe and stall the client. If no row matches, the result is an empty string. If several rows or columns match, they come back as one tab- and newline-separated block, and callers should keep that in mind. The registration test then registers a fresh DNI and asserts that the stored password is not "12345". That value is probably the password the registration helper uses.